The colour swatch button base class still inherits from a base class and an interface with unreadable names. Its sibling toolbar buttons are moving to descriptive names. It should use the readable equivalents too, so the drawing toolbar code reads consistently and can be maintained.

ColorToolButton is the abstract base for the colour swatches. It derives from 걼.걼걣 and implements 겅.걨, and those names say nothing about their role. The background, lock, line-style and line-width buttons are being moved onto ToolButtonWithCommand and their matching readable interfaces. ColorToolButton is the odd one out, so I point it at ToolButtonWithCommand and at the colour-provider interface, TradingPlatform.PresentationLayer.Renderers.Chart.Internals.IColorProvider. I write that interface fully qualified because I only add usings for DrawingToolbarHelper and Renderers.Chart.

The siblings renamed their inherited calls, for example 겅(...) to UpdateSetting and the item or selection members to GetItems, IsSelected and Changed. Any calls in the colour button and its subclasses that use old base or interface member names probably need the same renames. I still need to check that. I also need to confirm that the member names IColorProvider expects match what the class implements. The class swaps its base and interface rather than adding to them, so the main check is that it builds and the colour swatches still read and write the drawing's colours as before.